Timestamps on the Intellimark info button are shown wrong when the hundredths are below ten. For example, 65.05 s appears as 01:05.5, which reads as half a second. The hundredths part should always show two digits, so 65.05 s appears as 01:05.05. The same fix should apply to times of an hour or more.

In DateFromTime, for times under an hour, the decimal part is ts.Milliseconds divided by 10. That is integer division, stored in a float. The result is cast back to int and turned into a string with no format, so 5 hundredths becomes ".5". The doc comment even writes this down as intended behaviour. To the user, though, it is misleading, because ".5" looks like half a second. The simplest fix is to format the int with "00". That keeps the existing truncation, so 999 ms still gives ".99". Values from 0 to 9 get a leading zero, and values from 10 to 99 do not change. The comment needs rewriting to say mm:ss.dd.

Times of an hour or more go through et.TimeAsDecimalString, which has the same unpadded division. It needs the same "00" format so that both ranges match. A test should cover 65.05 → "01:05.05", a whole second such as 65.0 → "01:05.00", and a value like 65.5 → "01:05.50". It should also check that the hour-plus path pads the same way.